The bit-position lookup in the utilities gives wrong answers. For most single-bit byte values it returns the wrong position, often a silent 0. It should return the correct position, 0 through 7, for every single-bit input, because callers rely on it.

InitTable builds a 64-entry sbyte table in which eight slots hold the bit positions 0 through 7. Every other slot keeps the default 0. The lookup probably hashes an isolated bit into a 6-bit index and reads this table. The slots that hold values now do not match the indices that hashing produces. So most lookups land in an empty slot and return 0, which hides the error. I am keeping the hashing as it is and re-keying the table to the indices it actually yields. I could instead change the multiplier or shift to fit the old keys, but that touches the lookup code, which I still need to review. I could also swap the table for a loop or an intrinsic, but that drops the existing constant-time approach for no clear gain.

The fix stays inside InitTable. I need to check that the lookup's multiplier, shift and mask really give the eight new indices, and that all eight are distinct and below 64. A test should feed each of the eight single-bit values, 1 through 128, and check that the result is its bit position. Bit 0 matters most, because a result of 0 for it would look right even if its slot were empty. If the lookup first isolates the lowest or highest bit, the test should also cover a few multi-bit inputs to confirm which bit is reported.